Every form that fills or edits the warehouse dropdown calls the dictionary helpers with the bare number 999017, which says nothing about what it means. Readers should be able to see that these calls refer to the warehouse (V_SY_CK) dictionary, while the dictionary loaded stays exactly the same.

In this stock form, the load handler and label4_Click both pass 999017 to JxcMyCommon.GetDict and SetDict for TxtCkmc. Other stock, sales, report and settings forms do the same, including the array overloads that take the two transfer-warehouse combos. Other calls pass further bare numbers such as 999009 and 999015, and I leave those alone in this task. The GridDict enum appears to have a V_SY_CK member. I still need to check that its value really is 999017, because the cast to int has to give the same number or the dropdowns would load a different list.

I use a cast to int, not new int overloads of GetDict and SetDict, so the helper signatures stay as they are. Every call site passing 999017 has to change together, including the ones that fully qualify ZnTcProc.MyClass and the comment that names the dictionary. A check should confirm that each warehouse combo still gets the same items, with the "全部" entry still added after them where it was before.